The till dashboard admin form no longer builds against the current admin library. Its permission lookups use an `Admin` reference that does not resolve to the admin class inside this plugin's `...Admin.Forms` namespace. Its checks also compare against a permission value the `Permissions` enum no longer appears to offer. The form should build again and keep its behaviour: read-only users see the grid, and full-access users see and edit it.

Right now the form calls `Admin.GetPermission` twice, once for `DashboardTillAccessPermissions` and once for `DashboardTillUpdatePermissions`. The enclosing namespace is `Plugin.Calrafen.TransactionExtension.Admin.Forms`, so the bare `Admin` most likely binds to the namespace segment rather than the class. The sibling restaurant-hall dashboard already avoids this by writing `QUAVORIX.Admin.Admin.GetPermission`, and I'll use that same full qualification here rather than adding a using alias. The access gate hides the grid and disables search and clean unless the permission is `ReadOnly` or `ReadAndWrite`. The update flag is set only for `ReadAndWrite`.

`ReadAndWrite` probably no longer exists on `Permissions`. The sibling forms swap similar obsolete names: `AllowedByAll` becomes `AuthorizedNotInPermissionTable`, and `OnAccountPayment` becomes `Debitor`. The value that now means read-and-write here is `FullAccess`, so both comparisons move to it. `ReadOnly` stays. The surrounding comments still say ReadAndWrite and may deserve a touch-up later. A test should pin three cases. A `ReadOnly` user sees the grid but `dashboardUpdatePermissions` stays false. A `FullAccess` user gets both flags. Any other value hides the grid and leaves `dashboardAccessPermissions` unset.